The JusticeRayFirer script has some wordy spots that make it harder to read than it needs to be. Every call that shows or hides the halo or the telegraph objects names its boolean argument as `value:`. The script also refers to its own `Prepared` event by the full class name. Neither adds anything. I'd like these cleaned up so the file reads like the rest of our hand-written Unity code. The ray, halo, telegraph and event behavior must stay exactly the same.

Right now the firer turns objects on and off with calls like `lightOfJusticeHalo.gameObject.SetActive(value: true)`, and it does the same for `telegraphAA` and `telegraphBelow`. These calls sit in the firing coroutine, in the method that sets the ray on, in the setup that ends by starting `justiceRayRoutine`, and in the teardown that runs `StopAllCoroutines`. `SetActive` takes a single bool, so the `value:` label tells the reader nothing. Inside the preparation branch, the null check and the raise on the static event are both written as `JusticeRayFirer.Prepared`. The code is inside JusticeRayFirer already, so the plain name `Prepared` resolves to the same member.

My plan is to drop the argument labels and the class prefix and change nothing else. A bigger cleanup is tempting here. I could switch to `Prepared?.Invoke(c)`, or pull the repeated `enableLightning` and halo toggles into a helper, since they appear together several times. I'm leaving those alone on purpose. Either one would change structure or event-raising semantics, and this pass should be a pure readability edit that is easy to check by eye. The odd `deathColAA.enabled = (deathColDepths.enabled = false)` chained assignment also stays as it is for the same reason.

There are almost no edge cases. Removing `value:` cannot pick a different overload, because only one `SetActive(bool)` exists. Dropping the class qualifier is safe only if nothing local in that method is also called `Prepared`, and the method uses only `c` and `preparing`, so the name still binds to the static event. No other file needs to change. It isn't really worth adding a test for a change that only affects syntax. A quick play-mode check is enough: the halo appears while the ray burns and disappears afterward, the telegraphs clear on teardown, and `Prepared` subscribers still get the config.